The map script's random-number action gives values outside the range a script asks for. With min 10 and max 12 it can produce anything from 10 up to 21, not just 10 or 11. Scripts depend on the draw staying within min up to max, with max excluded, so they can branch on the result.

Right now execute() calls gameApi.NextRandomInt(max) and then adds min. The existing comment says this is deliberate and that the upper bound passed in is max itself. That means the result spans from min to min+max-1 rather than from min up to max. With min 10 and max 12 the variable can land anywhere up to 21, and any script that compares it against its declared range misbehaves. The cause is only the argument to the draw. Passing max - min, and keeping the `i += min` offset after it, gives values from min to max-1. I'm assuming NextRandomInt is exclusive of its bound, and I should confirm that. I would rather fix the argument here than change callers or scripts, because the stored variable and the log line stay the same.

If max equals min or is below it, the argument becomes zero or negative. What NextRandomInt does with that still needs a look. The misleading comment has to be rewritten to describe the new range. A test should build setRandomNumber with "srtRoll;10;12", execute it repeatedly, and assert that every value in srtRoll is between 10 and 11.